The achievements loader wraps the configured achievements path in a pair of parentheses that do nothing, and the code-style checks flag it. This is part of a wider sweep that removes redundant syntax so the warnings go away and the code reads cleanly. Nothing the game does should change.

In the `Achievments` setup code, the achievement list comes from `JsonUtility.FromJson<AchievementList>` applied to `Helper.ReadStreamingAssetFile(...)`. The first argument to that call is `GameConfiguration.GameSettings.GameConfig.PATH_ACHIEVEMENTS`, wrapped in an extra set of parentheses. Those parentheses only group a single member access, so they have no effect on evaluation. They add noise and draw a redundant-parentheses hint. I will drop the extra pair and leave the argument, the `true` flag, and the rest of the method alone. That means it still registers `OnStoryNodeChanged` on the story manager, and achievements still start locked after loading because their unlocked flags are not serialized.

The same sweep touches other scripts in a similar spirit. It drops rethrow-only catch blocks, redundant casts and explicit delegate construction, and inlines temporaries used only once. I keep each edit strictly behaviour-neutral and don't reshape anything more. There is no new edge case here, because the string passed in is identical. The useful check is that achievements still load from the streaming-assets path and all start locked.